The dataset classes are cluttered with casts that do nothing. Line-number attributes are written as LineNumberTable((ushort)32) when a plain 32 does the same job. InnerClass takes (string) null where null alone is enough. Elsewhere there are upcasts to ChartStyle, BaseDataset, Node and object[] that add nothing. All of this makes the code harder to read and review. The goal is to strip out these redundant casts in StockForEachRecordDataset and the related dataset and plot classes, with no change to behaviour, metadata or saved settings.

In StockForEachRecordDataset every LineNumberTable attribute gets its argument as a ushort cast: 32 for getName, 40 for getLabelProvider, 46 for both StockLabelProvider constructors, and 66 for the five-argument getLabel. The nested StockForEachRecordConstructorTag passes (string) null as the first InnerClass argument. Plain literals should bind to the same attribute constructors. I still need to check that this holds, meaning that no LineNumberTable overload takes an int or a different type that 32 would prefer. That matters because the byte[] form exists as well, for example new byte[] {159, 83, 130, 112} in XYForAllRecordsDataset. If an int overload did exist, dropping the cast would quietly change which constructor runs, so I want the C# compiler to resolve the plain literal to the ushort form. The same risk applies to InnerClass: a bare null could become ambiguous if a second constructor takes a different reference type first. If the build stays unambiguous, the emitted metadata is identical.

I am deliberately leaving the (string) null arguments on EnclosingMethod alone. With three nulls, overload resolution is more likely to become ambiguous, and the cleanup should stay strictly behaviour-preserving. The getName string "StockForEachRecordDataset" must not change, because it is the saved type of the dataset, so I do not touch it.

I am applying the same cleanup to XYForEachRecordDataset, ForEachRecordDataset, XYForAllRecordsDataset and the plot style classes. In those classes I also remove upcasts that only pick a method the compiler would pick anyway. One is Arrays.asList((object[])dataFields). Because SummaryField[] is already a reference array, it binds to the varargs parameter as the whole array, and the list stays backed by the array. Others are the ChartStyle and BaseDataset casts, where toString and getLabelProvider should resolve the same way; I still need to confirm that nothing is hidden rather than overridden. A test should check that getName values, the attribute values read by reflection, and getDataFields size three with nulls are all unchanged.